Three problems in the Postbuch class need fixing. Reading Editiermodus on a book created with the user constructor, before its first save, throws instead of returning false. Deleting a book can fail halfway: the user assignments may already be gone when the row delete fails, which leaves a half-deleted book behind the "book in use" message. Archiving over a date range selects documents by their creation date while it selects entries by entry date, so documents and their entries can end up with different archive flags. All three operations should behave consistently.

Editiermodus returns rowVersionInfo.Editiermodus with no check. Per the doc comment, a book built with Postbuch(User) has no locker until it is first saved, so any caller that reads the flag on an unsaved book gets an exception. The sensible answer is that such a book is not in edit mode. I'll guard against null and return false in that case, and reword the doc comment to say "False" instead of "Throws".

In the delete path, GetPBUser is called and each Postbuchuser is deleted before the postbuecher row is removed via DeleteRow, all inside one try whose catch turns any failure into "book in use". Nothing undoes the user deletions that already ran. I'll start a transaction on dbConn before fetching the users, commit after DeleteRow, and roll back in the catch before rethrowing. isDeleted and isModified should be set only after the commit. I still need to check two things: that Postbuchuser.Delete uses the same dbConn, so it joins the transaction, and that it doesn't open or commit a transaction of its own. I'll also confirm that Rollback tolerates being called when BeginTransaction itself failed.

For archiving, sqlpo filters Posteintraege on dateDatum, but sqlbd filters Briefdokumente on dateErstellt. A document created on a different day from its entry's dateDatum can therefore be archived without its entry, or the entry without the document. I could join on the entry and compare the date directly, but the existing statement already limits documents with an IN subquery on PosteintragID. So I'll add one more IN subquery on Posteintraege per bound, keeping both bounds inclusive. The comment above should then say documents follow their entry's dateDatum. The returned count still covers entries only.

Tests should cover these cases. Editiermodus on a fresh unsaved Postbuch(User) returns false. A delete whose row removal fails leaves the Postbuchuser rows intact and still throws the "in use" message. An archive over a range where a document's dateErstellt lies outside the range but its entry's dateDatum lies inside archives that document, and the reverse case leaves the document untouched. Both the von and bis boundaries should also be checked as inclusive.